The play tests depend on engine conveniences, such as looking up an object by name and measuring the distance between two vectors, that the environment these tests run in probably does not support reliably. The checks in this file (the drop off the board returning the piece to the tray, and the tray keeping pieces apart) should keep asserting the same things while using only basic engine calls.

Right now the play test gets piece roots with GameObject.Find("boxRoot" + i), both for the dropped piece and when it builds the tray's point arrays. It checks that a rejected drop returned the piece home with Vector3.Distance. The other suites are moving off the same kind of calls. GameObject.Find is becoming a shared Game helper that walks FindObjectsOfType(Transform) and returns the first match by name. Mathf.Cos and Sin become System.Math, and PlayerPrefs.GetInt gets an explicit default. So this file should follow the same pattern rather than keep its own workarounds.

I'll use the shared name lookup for every boxRoot access here, the single root and the Enumerable.Range projection alike. I'll write the distance as (home - root.transform.position).magnitude, which gives the same value and keeps the 0.01f tolerance. The helper returns null when nothing matches, like GameObject.Find does, so the GetComponent chains behave the same. Its summary says "first active object", and I still need to check that FindObjectsOfType skips inactive objects the way GameObject.Find does. The assertions themselves do not change: !root.isSet after the drop, the piece back home, and no two tray pieces touching.